The SyncMode enum is getting new member names: InitialSync becomes Full, and the Automatic/Manual/Normal values are split into combined names. Package selection still keys off the old InitialSync name. Full-sync package selection has to match the new full-sync name, so full syncs pick up their packages and other syncs don't take them.

Right now, when the next download package is chosen, the code lists the .xml files in the download package folder while holding downloadPackageFolderSyncKey. It then splits them by whether the file name contains SyncMode.InitialSync.ToString(). A full sync takes the matching files and every other sync takes the rest, newest first by DateCreated. The sync mode names are changing. Full replaces InitialSync, and the other code now uses AutomaticNormal, ManualNormal and AutomaticUploadOnly. So this filter has to compare against SyncMode.Full.ToString(), and the comment has to say the same.

I'm keeping the Contains-on-name approach and not parsing the mode out of the name. That keeps the change narrow and consistent with the other files. One edge case: Contains matches any substring, so a file whose name happens to include "Full" somewhere else would be misclassified. I should check how package names are built. Packages already on disk with the old mode name would also stop matching. A test should check that a full sync picks only packages whose name carries the Full mode and that other syncs skip them.